The game now plays a quest's unlock cutscene when the player arrives in town. Automated test runs that reach town get stuck behind that cutscene and its costume reward dialog. Tests need a way past both so they can go on driving the town UI.

The quest-unlock flow now yields a PlayCutscene of the unlock cutscenes for the newly unlockable quests before it updates the current quest. Before, it just broke out. The test helper that enters town waits up to 30 polls of 60 frames for State to reach Town, then waits 300 more frames and returns. After that a cutscene may be covering the town, and later clicks hit the wrong thing. I'll add a public SkipCutscene helper and call it at the end of that entry routine. The other test setups that reach town by their own route call it too.

The helper tries to click the skip button under TownCanvas/CutsceneForeground. Do returns null when the action succeeds. So a non-null result means no skip button was found, likely because no cutscene is playing, and the helper returns without doing anything. When the skip works, it waits 120 frames, clicks OK on the CostumeDialog to take the reward, and lets 300 frames settle. Putting this in one place beats adding waits at each call site.

Stage setups past stage 1 mark tc_st01e01s01 as seen so it doesn't replay. Once the cutscene is skipped, the tests should end up in Town with no dialog left open. If the costume dialog doesn't show, the OK click probably just fails harmlessly, though that is worth checking.